The analyze-mode group enum is moving to one consistent member naming style. This form still refers to the old member names for the routine blood, CRP and SAA groups, so it no longer builds. It should compile against the renamed members and show its controls exactly as before.

In this form, the method that sets visibility builds `showControlGroups`, from `ReexamGroups` in the reexam case. It then shows `grpRoutineBlood`, `chkCrp`, `chkMicroChek`, `chkA1c` and `cbxSaa` according to which `AnalyzeModeGroup` values are in that list. `cbxSaa` is also hidden when `srcHasSAAD` is set. The lines for the routine blood, CRP and SAA groups still use the old names `RoutineBlood`, `CRP` and `SAA`, which the enum rename probably removes. The `Smear` and `A1c` references already match the new style, so they stay as they are.

I could add obsolete aliases to the enum instead. That would leave two names for each value and undercut the cleanup, so I will point the three references at `BloodRoutine`, `Crp` and `Saa`. The conditions stay the same, including the `!srcHasSAAD` guard. Other forms that read `analyzeModeGroupViewCfg` or use the renamed alert and QC channel enums need the same update, and the rest of the project still needs a search for leftover old names. A test should check that each control's visibility follows the groups in the list, including `cbxSaa` staying hidden when `srcHasSAAD` is set.